A configured Content-Type that carries parameters, such as "application/json; charset=utf-8" or a multipart boundary, makes request building fail. The HttpContent constructor for MediaTypeHeaderValue accepts only a bare media type and throws a FormatException on anything else. Users need to set full Content-Type values for JSON, XML and raw bodies, and in the HTTP integration module, so they can reach APIs that insist on a charset or other parameters.

Today the JSON and XML body branches build the header with `new MediaTypeHeaderValue(contentType ?? default)`, and the raw branch with `new MediaTypeHeaderValue(contentType)`. The same pattern appears in the HTTP integration module's text, XML and binary content paths. That constructor validates its argument as a pure media type, so any parameter after a semicolon makes it throw. The user's configured value is passed through verbatim, so "text/plain; charset=utf-8" can never work. `MediaTypeHeaderValue.Parse` accepts the full header grammar and fills in the parameters. Switching to Parse is the smallest fix and keeps the defaults ("application/json", "application/xml") and the raw path's `IsNullOrWhiteSpace` guard exactly as they are. I could split on ';' by hand and add NameValueHeaderValue entries, but that would copy header parsing logic the framework already has.

Parse still throws on malformed input. That is acceptable, because a broken header should fail loudly. TryParse with a fallback would silently hide the misconfiguration. Since the same construction is duplicated in the module file, both places change together so behaviour stays consistent. Tests should set a Content-Type with charset and with a custom parameter, and check that MediaType and Parameters come out right for each body type. They should also check that the defaults still apply when no value is given.